In the label-formatting code, some methods store a value in a local variable only to use it once on the next line: the marker list, the formatted decimal text, and the deserialized model. The extra locals add noise without adding meaning. The wanted result is tidier code that behaves exactly as before.

Inside the branch guarded by CheckIfConversionPriceShouldBeRemovedFromTemplate, the code copies Parameters.Markers into a local called markers. Its only use is the FindAll call on the next line, which matches the group "Cena_Przelicznikowa_Stale" exactly and case-sensitively. Since List is a reference type, the local is just another name for the same list, so calling FindAll on Parameters.Markers directly gives the same result. The comment noting that Parameters.Markers must already be set still holds: if it is null, the exception comes from the same place.

I'll do the same cleanup elsewhere: return the "00"-formatted decimal text directly, and in Load<T> return the cast Deserialize result directly instead of declaring model as default(T) first. The catch block in Load<T> probably needs a look to make sure it never read model. There is no behaviour change to test. Existing tests should pass as they are, and 3.05 should still give "05".